Product pages need per-product tax details, each user's send preferences and an audit log of tax changes. Today the host never wires up services that give these. Without them the product screens and the tax-correction tracking cannot get that data. The wanted outcome is that product features resolve those services the same way the other monitor services do.

The startup file registers the service graph for each area as singletons. There is the MixFiscal runtime state, a typed HttpClient for the Sped0200 send-request service, a recovery hosted worker, and then the fiscal document certificate and monitor services. Nothing for products is registered yet. The schema now gains tables that track tax corrections per branch, topic and product, correction totals per branch and topic, and the last change of each product tax field. The services that read and write these tables need to be resolvable. So I want IProductTaxDetailsService and IProductPreferenceService registered next to the other feature blocks, under a short comment in the same style.

I use singletons, not scoped services, to match the sibling AddSingleton registrations here. That probably means the implementations open their own connections per call and hold no per-request state, which I still need to confirm. Neither service calls MixFiscal, so neither needs a typed HttpClient. A test should build the host and resolve both interfaces, so a missing dependency fails at startup and not on the first product request.